The downgrade, destroy and cancel buttons in the homebase facility destroy-confirm window check the event type against GVWndComBtn.E_COM.LBUTTON. Other windows compare their button events against several different enums. Button handlers should all recognise a press through the same shared command-type value, so that these buttons keep reacting reliably and consistently with the rest of the UI.

Today FUNC_BTN_DOWNGRADE, FUNC_BTN_DESTROY and FUNC_BTN_CANCEL each compare _type to (int)GVWndComBtn.E_COM.LBUTTON. Only on a match do they post DOWNGRADE, DESTROY or CANCEL to the window's own ID with _param. Other windows' handlers compare against GVWndComBtn.E_COM.ENTER, EXEC, YES or CLICK, WndButton.E_COM.OK, WndBaseDefine.E_COM.LBTN, WndBase.E_COM.CLICKED, or other per-class names. They are all really asking one question: was the button activated? Casting several unrelated enums to int and comparing against an arbitrary member is fragile, because the integers may not line up with what the button actually sends. That would silently leave a button doing nothing.

I'll compare against the shared E_COMMAND_TYPE.COMMAND in all three handlers and keep everything else as it is. I won't pick one of the existing per-class enums as the standard, because those belong to specific widgets. The same swap is needed across the other window and child handlers, and probably in more files still to check. The button side probably also needs a look, to confirm it dispatches with this type. A test should press each of the three buttons and check that the matching E_COM command is posted with the original _param. Any other event type should still return without posting.